The tray-creation view model and the window code around it are hard to read and search because of poor naming. The method that reads the user's selections is named as if it sets them. The filter flags use cryptic abbreviations. One flag name contains a non-Latin letter that looks like a Latin "C", so searching for it by its visible name fails. Nearby code has misspelled, numbered or unused locals. Please tidy these names so the code says what it does, without changing how tray filtering or tray creation behaves.

Today `SetUserChoice` builds a `TrayCreateSetts` from the current selections: the selected cable tray, the level, the height text parsed with a comma-to-dot swap and the invariant culture, and the route name. It returns that object and sets nothing. `OnDoCreateTrayOnModelExecuted` calls it before the try block, and a comment there refers to it by name. The name points the wrong way, since the method reads state and produces a value. I'm renaming it to `GetUserChoice`, updating the comment to match, and returning the initializer directly instead of going through the `setts` local.

The filter predicate has the same readability problem in its locals. `isCTypeCorrect` and `isPFieldTypeCorrect` check the construction type and the perforation scheme, so `isConstructionTypeCorrect` and `isPerforationTypeCorrect` say that directly. `isFavoriteOnlyСorrect` is worse: the two spellings differ in one character, so its "С" is a look-alike, probably Cyrillic. A search for the Latin name never finds it, and retyping it by hand would not compile. I'm respelling it with a Latin C in its declaration, both assignments and the final combined condition. Every use has to move together or the build breaks. The compiler catches any I miss, and since these are all method locals nothing outside the method is affected.

I'm keeping this to renames and small simplifications, not restructuring. Each flag could become a single boolean expression instead of an if/else, but that is a larger edit in the filtering logic, and the goal here is clearer names with identical behaviour. The same goes for the height parse in `GetUserChoice`. It keeps using `double.Parse` outside the try block, and `OnDoCreateTrayOnModelExecuted` still depends on `CanDoCreateTrayOnModelExecute` having validated the height. Switching to `TryParse` or moving the call inside the try would change behaviour, so that belongs in a separate change.

The neighbouring window code gets the same treatment. In the window manager, `list_namesEqiupemnt` is misspelled and used only once, so I'm passing `foundInfo.Articles.ToList()` straight to `UpdateTrayTypes`. The `_2` locals in the new-window path become `initialTrays` and `initialTrayInfo`, and that list is inlined the same way. In `CommonAppWindow`, the `init_UI_lib` local is never read, because only constructing `InitUILib` matters. I'm dropping the variable and keeping the constructor call, so the library still initialises its behaviors.

Behaviour should not change, so the tests guard against regressions rather than new features. The filter should still accept or reject a tray on each criterion the same way: construction type, perforation, coating, each dimension, favourites-only and search text. `GetUserChoice` should still parse a comma-decimal height such as "1,5" as 1.5, and it should copy the selected tray, level and route name into the settings.